The TV7 driver's writing of two-register values (formats 1 and 3) has no test. A regression could silently swap words or bytes and put scrambled values into the meter. We want a test that pins the exact Modbus function 16 frame. It should confirm that writes use the same low-word-first, high-byte-first order that format 1 values are read in, and that floats go out as their IEEE bits.

The test file already checks TV7 reads, and the `ReadTwoRegistersTask` and `WithCrc` helpers set up a two-register task at register 0x0102 for device 17. Nothing yet asserts what `ProcessRequest` sends when that task is switched to `RequestTypeEnum.Write` with a `ValueWrite`. I want the write order tied to the read order so the two cannot drift apart. The driver probably does this correctly today, so the work is a test, not a code change.

I'll write a Theory that reuses the read-task helper, flips it to a write, and compares the whole frame with the CRC included. Comparing only a prefix could miss a wrong CRC or a wrong length. I'm choosing values whose words differ, so a swap is caught. 131073 is 0x00020001, which gives 00 01 00 02. The float 1.5 is 0x3FC00000, which gives 00 00 3F C0. The header should be function 16, register 0x0102, 2 registers and 4 bytes.